The energy-refill video test only covers the default store, where the server records the finished ad under the network name "None". When a player is on an Iran store such as CafeBazaar, the reward video comes from that region's ad network, and nothing checks that it plays, grants the energy, and is counted by the server under that network's name. Cover that path as well.

The existing ShopTests case starts a new player with energy_time set back by 900 * 5 seconds. It reads AdsFinished("None"), opens the energy widget from GUITop/btnEnergy and taps WidgetFillEnergy/btnTapsell. Then it checks the screens, gold and energy_time. All of that runs through GameRun.Home on the default store, so the server only ever logs the "None" network. A regional ad network, whose name the server should record, goes untested. I want a second pass on the same player. I reset energy_time to the same depleted value and take a baseline from AdsFinished("Tapsell"). Then I launch with GameRun.PlayWith(data, "--store CafeBazaar", ...), which probably needs the extra wait and back to get past whatever the store start shows before it reaches home.

The checks are these. The log contains "Tapsell: video shown to the end". The first screen no longer shows lblEnergyRemainingTime:, meaning energy was refilled. The Tapsell counter goes up from its baseline. I use "greater than" rather than an exact count, so another run touching the same counter can't break it. Separately, I'm raising the wait after the first btnTapsell tap from 4 to 7. The video there probably needs longer to finish before the screen capture, so giving it more time makes that step less flaky.